Several names in the print connector's repository and nearby code mislead readers. Two document fields carry a misspelling. The property that returns the single Printer element is named as if it were the Printers root, so its own comment has to warn "despite the name." The list of printer names that the stored file lacks is called "matching." Elsewhere, the device rename method has a stray "2" suffix, and the service-restart command looks up the service through a constant whose name does not say it is a service name. Every name should say what it holds, and behaviour must not change.

The repository keeps two XDocument fields, _printersDocment and _licenceDocment, both misspelled. They are set in the constructor, either built fresh or loaded from disk, and used in Save, SaveLicence and the two accessor properties. The property _printersRoot does not return the Printers root. It takes the Printers element, steps down to its single Printer child, and returns null if either element is missing. Its doc comment has to warn about this, which means the name itself is the problem. Nearly every method uses it: LoadPrinters, DeletePrinter, DeleteAction, DeletePath, SaveAction, SavePath, SavePrinter, GetMailer, SaveSettings and the sync logic.

In the sync routine, matchingPrinterNames is built from the registry's printer names, minus the names already stored, minus the empty string. These are the names the file does not have yet, and the loop creates an entry for each one, so "matching" says the opposite of what the list holds. I'll call it missingPrinterNames. I'll rename the property to _printerElement, because it returns the Printer element, and I'll trim the doc comment to describe it directly. The comment's note that the value can be null and that callers use it without a null check stays, because that is still true. Adding null handling would change behaviour, and it belongs to separate work, not to a rename.

I'm keeping this to pure renames instead of restructuring. For example, I could turn the property into a field cached once in the constructor. But SavePrinter and the sync code modify the tree through it, and its lookup on every access might matter if the document changes. A rename is the smallest change that fixes readability. All of these members are private, so the compiler will flag any reference I miss in this file, and the document itself is unaffected.

The change reaches beyond this file. PrintDevice.RenameDevice2 is public static, and the "2" says nothing. I'll rename it to RenameDevice and update the caller in the TriggerPrinter command that runs when the selected printer's name changes. I still need to search for other callers and for any existing method already named RenameDevice that would clash. The service-restart command matches ServiceController names against Constants.Id. That member should become Constants.ServiceName, and the command's doc comment should follow. Renaming the constant means checking every other use of Constants.Id. Some of those uses may not mean the service name, and those would need a separate constant rather than a blanket rename.

For edge cases, the sync still drops empty names from the additions. It still removes stored elements whose name is absent from the registry list, including unnamed ones. The licence document is still replaced and saved when its root element is missing. None of these conditions change. I'll reread the two Except calls and the Contains filter after the edit to make sure only the identifiers differ.

Tests should show that behaviour is unchanged. Given registry names plus an existing Printers.xml, the sync should add exactly the missing non-empty names and remove the stale ones. LoadPrinters should return the same printers as before. GetMailer after SaveSettings should round-trip address, port and username. Renaming a printer through the command should still reach the rename method with the old and new names. A full build across the solution is the main check that no reference to the old names is left.